After ISSPROLL turns the rollover on, GASI_ROLLOVER only turns it off in the current drawing. Switching to another drawing turns it back on there. Running ISSPROLL several times stacks up repeated re-enabling. Turning rollover off should keep it off across drawings until ISSPROLL is run again.

Today ISSPROLL calls UKLJUCI_ROLLOVER and then subscribes an anonymous lambda to DocumentManager.DocumentBecameCurrent. That lambda can never be unsubscribed, because there is no reference to it. Every ISSPROLL run adds another one, so each document switch re-enables the rollover once per subscription. GASI_ROLLOVER only detaches rollover_objekta from the active editor's PointMonitor, so the next DocumentBecameCurrent turns it straight back on.

I want a named module-level handler, UKLJUCI_ROLLOVER_dokumenta, with the DocumentCollectionEventArgs signature, so AddressOf can remove it. ISSPROLL first calls RemoveHandler and then AddHandler, which keeps exactly one subscription however often it runs. GASI_ROLLOVER removes that handler as well as the PointMonitor one. Removing a handler that isn't attached is harmless. A test should check that after GASI_ROLLOVER, making another document current does not restore rollover. It should also check that repeated ISSPROLL runs leave a single subscription.